When the data worker start command resumes an existing configuration, its JSON result reports UpdateApplied as true whenever an update is available. Nothing gets applied on this path, because resume keeps the deployed image. Consumers of the JSON output are misled into thinking an upgrade happened. The result should report that no update was applied.

On the resume path of DataWorkerStartCommand, when JsonEnvelope.IsActive is true, the result object sets UpdateApplied to the same value as UpdateAvailable. The comment says the same thing. Resume keeps the deployed image, so an available update is only detected here, never installed. Any automation reading the envelope would see a "true" that did not happen. CurrentVersion still comes from workerStatus.DeployedVersion and TargetVersion from workerStatus.TargetVersion, so those two fields already show the gap honestly. Only UpdateApplied is wrong.

I'll hard-code UpdateApplied to false on this path and rewrite the comment to give the reason, next to the existing note that OrchestratorRegistered is always false. I'm not deriving the value from a version comparison, because this path never changes the image. UpdateAvailable stays as it is, so callers can still tell that an upgrade is pending. A test should resume with an update available and assert UpdateAvailable is true, UpdateApplied is false, and CurrentVersion differs from TargetVersion.